In the class configurator ('Настройка'), the class tree shows only the class's child items. There is no way to reach the class's methods. So a user cannot pick a method, see it in the property grid, switch it on ('Использовать') and save, which means the method can never be offered on the class's objects. The tree should have a [METHODS] section after each class's children. The section lists that class's methods, each one can be selected and edited like any other node, and it appears only in the configurator.

Right now the tree fills a node's children in two places. One is the initial load, where the configured class itself is not a node but its children become the top nodes. The other is the lazy expansion of a node. Both loop over GetChildren and call AddNode. Neither place adds anything for a class's methods, so in ClassTreeMode.ClassConfig the methods never reach the tree. I'll put that loop into one helper, AddChildren. It adds the children as before, and when the item is a Class and the mode is ClassConfig it also appends the class's Methods list as one more node. Having a single path means the top level and expanded classes both get the section.

I would rather not push Methods into GetChildren. GetChildren serves every mode, and a list is not an element of another list, so it would be odd to return it there. Adding the list node on its own keeps the section outside the other modes. The list node still needs to work as a normal node. MayHaveChildren should return true when the ItemList has a nonzero Count, so that an empty placeholder appears only when there is something to show. GetChildren should expand an ItemList into its items so the methods show up when it opens. An ItemList's own Label is only its count, so AddNode should use "[METHODS]" as the caption for lists. The image index still comes from the item.

A test should open ConfigControl, find the single top-level node whose Tag is an ItemList, and check that its caption is "[METHODS]". It should then expand that node, focus a method such as ShowXml, and wait for the property grid to show that Method. Finally it should set Active, Save, and check that the method is offered on an object's context menu, and that it stops being offered after it is switched back off.